Several source comments in the rendering and UI code are written in German, Russian or Portuguese, and one German one is half-abbreviated ("Km Sample-Menüeinheiten"). This clashes with the English comments beside them. Contributors who do not read those languages cannot follow the intent of the code. All of these doc comments and inline comments should be in plain English. Their meaning must stay the same, and there must be no change in behaviour.

In ViewportAntiAliasing, three doc comments and one inline comment are in German. The first is the summary of ToGodot, which maps menu sample units to a Godot MSAA level after normalizing. The second is the summary of the single-argument Apply, which forwards Current to a viewport, either Main or an effect's SubViewport. The third is the summary of AnisotropyLevel, an index 0–4 for off/2x/4x/8x/16x that is clamped when applied. The inline comment sits inside the Msaa3D ternary and says that SubViewports get no MSAA in the Compatibility path while the main viewport keeps its menu value. The English comment just above it already says much the same, so the translation partly repeats it. I still keep both, because the inline note marks the Disabled branch itself.

I translate each comment faithfully and do not reword the intent. For example, "wird beim Anwenden geclampt" becomes "clamped when applied", and I keep the index range and level list exactly as written. Code and identifiers stay as they are, so ToGodot, the Apply overloads, AnisotropyLevel and the Msaa3D logic behave the same as before. The same cleanup covers the Russian comments in the title band and hints footer, the Portuguese comments in UiScrollArea and the save indicator, and the Russian comment in the arrow/badge drawing code. No tests need to change, and a build is enough to confirm that only comments moved.